The region that holds the static view property declarations in ResultWorkSheetBreederHealthTreatmentModule has the label "ScriptFields". The label does not describe what the block contains, and that misleads anyone who reads or folds the code. The wanted outcome is a region name that plainly describes these static fields, in line with the region clean-up going on elsewhere in the project.

The class opens with a region called "ScriptFields". It wraps public static readonly ViewValueProperty declarations such as IsActiveSummaryGridProperty and ProductionUnitChangedProperty. Nothing in the region has to do with scripts. The name is unclear, and it gives a wrong idea of what sits inside when the region is collapsed in the editor. Other files are getting the same tidy-up: "HawkRuby / Report" becomes "Report", and the French region about "éffort de saisie" becomes "écrans". So this is a naming pass across the codebase.

I only rename the region label, to "Static Fields". I leave the declarations and the matching #endregion alone, because #endregion needs no name. There is no behaviour change, so no test is needed beyond a clean compile. Other modules that copied this pattern may have the same odd "ScriptFields" label, and that still needs a look.